The student import on the Import Pre-Admission Details screen gets several things wrong when it reads a workbook. Re-importing a student who already exists is not reliably caught as a duplicate. Every student is enrolled in all of their class's subjects instead of only the ones listed in the SUBJECT column. Payment columns are found by a fixed position rather than by their headers. Values from one installment, such as month, discount, tax, paid amount and remark, carry into the next. One student's receipt number carries into the next student. Imported students and their fee history should match the workbook exactly.

The per-row import does a duplicate lookup on StudentReg by first name, last name, date of birth and contact. It then builds the student's subject list and walks the installment columns twice: first to work out fees and months, then to write payments. Each student is committed in its own transaction. The problems I want to fix all sit in these steps.

The duplicate lookup passes the raw DATEOFBIRTH cell text straight to ToSqlDate. Excel cells often come back with a time part or in a different day/month order than the one the import uses when it stores the student. So the lookup can miss a student who is already there, or fail outright. I will run the cell through the same import date reading before formatting it, so that the check compares like with like.

For subjects, the loop over dsClassSubjects appends every SubjectID to subjectIds, whatever the row says. I want to keep collecting subjectNames for every subject, because the later validation of the SUBJECT column against the class probably relies on that full list. Only the ID list should be filtered, to the names in the row's comma-separated SUBJECT value. The match has to trim and compare without regard to case, since people type "maths, Science". I considered rebuilding the ID list from the split subjects array further down, but that array has its quotes doubled for SQL, so it is not a clean source for matching.

Both installment loops start at the literal column 35 and step by 11. Any added or removed column before the payments shifts everything silently. Starting from the index of the PAYDATE1 header ties the loops to the template's own naming, and the step of 11 stays as it is. I still need to check what happens to a workbook that lacks that header entirely. Inside the loops, only classFee and otherFeeTotal are reset per installment. monthId in the first loop, and discount, taxAmount, paidAmount and remark in the second, keep the previous installment's values whenever a column is blank or a branch skips setting them. So a later installment can inherit a discount or remark it never had. I will reset them at the top of each pass, with paidAmount back to "0" to match its string form.

ReceiptNo is never cleared between students, so the next student's first receipt probably continues from the last one. Resetting it right after the commit, before the new transaction begins, means each student's receipt numbering is worked out fresh.

Tests should build workbooks and drive the screen's buttons. They should import a student twice and expect the second to be caught. They should list one of two class subjects and expect only that enrolment. They should give two installments where only the first has a discount or remark and check the second is clean. They should import two students with payments and check the receipts. They should also place an extra column before PAYDATE1 and confirm payments are still read.